A reporting table whose data was stored under a different table name, for example "Sheet1", does not read back when the table itself is named something else, such as "Ducts". Stored data should read back whatever it was named, with its rows and column types intact, and carry the table's own name.

Today `ReadTable` creates the `DataTable` already named after `Name`, falling back to `nameof(TableInfo)`, and then reads `SchemaXml` into it. The schema names the table the data had when it was stored. When that name differs from `Name`, reading the schema into a table with a fixed name probably finds no matching table or fails. The data read that follows probably then misses too. So a table built from a sheet and saved under another name loses its rows and types.

I'll create the table without a name so the schema's own table is taken, whatever it was called. That also keeps the data reading matched to the schema. Only once everything is loaded do I set `TableName` from `Name`, with the same fallback, before `AcceptChanges`. This way the stored XML doesn't have to be rewritten, and neither does the storing side. If `SchemaXml` is empty, the table simply gets named at the end. A test should store a table named "Sheet1" under "Ducts" and check that it reads back as "Ducts" with its row count and an int column value.